Under Mono, the bridge client tests fail when they run in the same test domain after tests that provoke a SOAP fault (the 016 and 019 tests). From then on, ConfigurationManager no longer returns this domain's appSettings, so the ping-test settings come back wrong. The client tests should see the normal client configuration whatever ran before them.

The helper that builds a connected RemoteClient first asserts that ConfigurationManager.AppSettings gives "127.0.0.1" for PingTestIpAddress and "localhost" for PingTestHostName, then prepares the connection. In a shared domain under Mono, an earlier SOAP fault probably starts System.Web's configuration system, which then takes over answering for ConfigurationManager and lacks the test domain's appSettings. The assertions and anything the client reads from config then see the wrong values. A real program that never receives a fault keeps the client configuration system. So the fix is to restore that system before those assertions run.

ConfigurationManager gives no public way to swap its config system. I plan to use reflection on its private static field "configSystem". If the current value is not an instance of System.Configuration.ClientConfigurationSystem, I replace it with a fresh instance created through its non-public constructor. If the field or the type cannot be found, for example on .NET Framework or a differently laid-out Mono, I do nothing. A test that runs a fault-provoking test first and then connects a client should see the expected appSettings.